When a sea export booking is saved, the place of delivery stored in the header is a copy of the port of loading. The delivery place the user actually entered is never saved. Saved records should keep the booking's own place of delivery and its ID, so documents and reports show the correct destination.

Right now the header command binds @PLACEDELIVERYID and @PLACEDELIVERY to bs.PORTLOADID and bs.PORTLOAD. A comment even says this is on purpose. The result is that every saved row has its delivery place overwritten by the loading port, and whatever the booking carries in PLACEDELIVERYID and PLACEDELIVERY is lost. The neighbouring parameters, such as DESTINATIONID, DESTINATION and PORTDISCHARGE, each bind to the matching property on bs. Only delivery is crossed over, so I'll bind it to bs.PLACEDELIVERYID and bs.PLACEDELIVERY and delete the misleading comment.

The other sea-export DAL paths (the AFR command, dbCmder and com) use the same PORTLOAD mapping, so I'm fixing them the same way to keep the stored data consistent. I should still check whether anything downstream relied on delivery equalling the loading port. I should also check that blank delivery values on older bookings are acceptable, since they used to be filled from PORTLOAD. A test should save a booking whose delivery and loading port differ and assert that the delivery columns keep the delivery values.